The ship's sailing speed depends on how its heading compares with the wind, but the comparison doesn't wrap around the circle. Headings on either side of the 0/2π seam read as far apart, so the ship crawls when it should run. Speed should depend on the real angular gap. Separately, the wake list grows for the whole voyage and should stay bounded.

Today speed is divided by half of Math.Abs(windDirection - sprite.Rotation), using the raw subtraction. Rotation and wind are angles, so two nearly equal headings can differ by almost 2π. The divisor then comes out near π, and the ship is cut to about a third of its speed instead of running fast. The existing comment also has the direction wrong: a gap of 4 halves speed, it doesn't double it. I'll wrap the difference with Math.IEEERemainder over MathHelper.TwoPi, which gives a value between -π and π, and take its absolute value. This does the reduction in one call. Adding or subtracting 2π by hand would fail if either angle has drifted past one turn. A zero gap still divides by zero, and the existing 1.5..maxSpeed clamps still bound the result. The comment needs rewriting to match: a gap of 1 doubles speed and a gap over 2 slows the ship. The player-side calculation should get the same wrap, so both ships judge the wind the same way.

The trackList in AddWaterTrack only ever gains particles. I'll drop the faded ones, meaning those whose alpha has reached 0, each time a new one is added. That keeps removal off the per-frame draw path. A test should check that speeds are equal for heading/wind pairs that differ by exactly 2π, and that the wake list stops growing during a long sail.